The loop valve calibration steps compare readings wrongly. The shared base step seeds its voltage history with a trap sensor reading even when the step measures the loop valve. As a result, the first slope in a loop step compares a trap value against a loop value. When the trap reads above the loop, this looks like a falling slope and can end the stall search too early or send it the wrong way. Loop steps should judge stall only from loop readings. A test should cover this case.

Today the base valve calibration step builds a FixedConcurrentQueue<double> with room for 10 entries. It then enqueues VoltageSensors.Trap.Value into it, whatever valve the derived step drives. The trap steps want that seed. The loop steps, such as S01InlineStall and its sibling in the LoopValve folder, also inherit it, so their first slope runs from a trap reading to a loop reading. Because the two sensors are independent, that first comparison tells us nothing and can look like a falling slope.

I could change the base so it seeds from a sensor the derived step chooses. But the constructor only knows the core, the parameters and the module name, and the trap steps depend on the current behaviour. The smaller fix is to have each loop step clear _Voltages in its own constructor, right after the base runs. Then only loop readings are compared. I'll reword the base comment to say the trap seed is there on purpose and that the loop steps clear it. Both loop step constructors need the same two lines. I should check whether any other loop step inherits the seed.

The test sets the trap to 3 and the loop to 2.5, so mixing the two would register as a fall. It runs S01InlineStall and counts "Finding Inline Stall" status events. It expects 6 moves, meaning five flat loop readings after the first one. It expects LoopUpperStallVoltage to equal 2.5, which shows the trap value never entered the decision.